Cloning a PolygonZone loses its use case and mask type: the clone always comes back with the enum defaults, even though every other field carries over. Edited copies of a zone must keep these settings, or saving an edited copy quietly changes what the zone is for.

PolygonZone.Clone copies IsSelected, ZoneId, Name and Trigger in its initializer, then deep-copies the points one by one. It never sets UseCase or MaskType, and a comment on the method says so outright, so those two fields fall back to their defaults on the clone. The fix is to assign both in the same initializer and drop the comment. Both are enum values, so a plain assignment is all they need. Copying them through the points loop or a separate step would gain nothing.

The existing clone test builds a zone with only the id, colour and points. With that setup the missing fields would still pass, because the defaults match on both sides. So I set UseCase to (ZoneUseCase)1 and MaskType to (ZoneMaskType)2 on the source, both non-zero values, and extend the asserted tuple to compare them on the clone. The test also keeps checking that changing a cloned point leaves the original untouched.